The reward panel has about seven close paths: close, exit, dismiss, resume, back, cancel and suspend. Each one hands off to a different base-class handler, so how the panel is torn down depends on which button or event closed it. Every path should end in the same base UI teardown that the rest of the UI already uses. The item-slot creation used for plain (string, int, bool) reward entries should also match the spawn helper used elsewhere. This keeps closing predictable and consistent with the sibling dialogs.

Each close-style handler in this reward panel does the same few things. It checks an early-return guard, then kills the tweens on `_title.transform.parent`. Most handlers call `DOKill(true)`, which completes those tweens. `HandleClose`, `HandleDismiss` and `HandleBack` call `DOKill()` without an argument, which by the file's own comment leaves them where they stopped. Each handler then calls its own base counterpart: `base.HandleClose`, `base.HandleExit`, `base.HandleDismiss` and so on.

That spread of base entry points is the problem. The other dialogs being aligned alongside this one, such as the unlock, slider and relic panels, now finish through `ui_destroy()`. This panel should tear down through the same single base path. I route every handler to `base.ui_destroy()` rather than the virtual `ui_destroy()`. The class overrides `ui_destroy` itself, and calling the override from inside these handlers would probably repeat its own cleanup or work against the tween handling done just before it. I still need to check what that override does and whether skipping it from these paths loses anything.

I keep the guards and the difference between `DOKill(true)` and `DOKill()` exactly as they are. Only the final base call changes. For the (string, int, bool) branch I switch `CreateItemSlot()` to `SpawnItemSlot2()`, the helper a sibling reward view also uses, so the slot comes from the same pool. A test should confirm that each handler destroys the panel once when the guard passes. It should also confirm that nothing happens when the guard returns early, and that title tweens end completed or stopped according to the `DOKill` variant each handler uses.